When one speech bubble is resized, for example by centring its anchor on a right-facing bubble, every bubble created afterwards picks up those changed widths. A new left-facing bubble then sits in the wrong place relative to its speaker, and taps on it miss. Each bubble should keep its own dimensions, so changing one bubble never moves or reshapes another.

Right now `MakeNewTextBox` and the reset path assign `currentSBP = defaultSBP`. The comment above that assignment already admits the problem: `SpeechBubbleParamaters` is a reference type, so every bubble shares one object with the default. When `ResizeTextbox` changes widths on one bubble, it is really writing into that shared default. The next bubble then starts from the altered values, and this lasts until `ResetTextBoxDimensions` happens to restore them. I could make the reset run more often, but that only narrows the window and leaves bubbles coupled. Giving each bubble its own copy of the default removes the sharing itself. So I take a copy in all three places that hand `defaultSBP` to a bubble: `MakeNewTextBox`, the `SetSpeechBubbleParameters` call, and the else branch before `SetSpeechBubbleParametersOnly`. I also rewrite the comment to match.

Copying needs a `Copy` on `SpeechBubbleParamaters`. I still need to check that it exists or add it, and it must be deep enough that the widths `ResizeTextbox` touches are not shared. In the `SetSpeechBubbleParameters` call site, calling `Copy` on a null default would throw, where before the null was simply passed through. I need to check that branch is guarded against a null default. A test should build two bubbles from the same default, centre the first one facing right, place the second one facing left, and assert that a tap near the second bubble's right end still hits it.